In this list control, the SeparateItemsWithRectangle property reports and applies the opposite of what was set, so asking for rectangles around items turns them off. Items also never release their fonts and brushes, nor the bitmaps they load from files. The property should mean what it says, and items should release what they hold.

Right now SeparateItemsWithRectangle gets and sets the negation of _List.DrawRectAroundItems, so true means no outline. The fix is to pass the value straight through. After setting it I'll call MyRefresh rather than Refresh, which probably redraws the buffered items. A test should check that a new list reports true, and that the outline pixel between the first two rows is drawn in the list's back colour. Since the picture drawer now paints its outline after the bitmap, that pixel should show.

_listItem.Dispose is empty. It should dispose _font and itemBrush, plus _textStringBrush when it is set. For AddFromFile, the bitmap is loaded on the item's behalf, so the item owns it. I'll set ImageLoadedFromFile on the returned item, cast to _pictureListItem, to whether itemBitmap is not null, so it probably disposes the bitmap later. Caller-supplied bitmaps still belong to the caller. The cast assumes AddFromString returns a _pictureListItem, which still needs a look.